The test for the machine report only reads the first report it receives, so it passes even if one refresh sends duplicate or split reports. It should fail unless exactly one report arrives for each refresh. A broken send path then shows up in the test.

Right now the test polls `reports` every 50 ms until the count is non-zero or 10000 ms have passed. It then splits `reports[0]` on `Environment.MachineName + "|"` and expects two entries. It never checks whether more reports follow. If a refresh sends the payload twice, or a second report arrives just after the first, the test still passes. If nothing arrives at all, `reports[0]` throws an index error instead of a clear failure.

I will add a short settle delay after the first report shows up, 500 ms, so that any extra report has time to land. Then I will use `reports.Single()`, which needs `System.Linq`. That pins down "exactly one report a refresh": zero or several reports now fail the test. The fixed sleep adds a little time to the run, and a late duplicate could still slip past it.